When a dictionary is bound to a list control with textField "key" and valueField "value", as CustomFieldAction's number kinds do, every item still takes the key as its value and the value as its text. The list should follow the field names, and a test should cover this.

Today FillItems treats a DictionaryEntry in one fixed way. The key becomes the item's value and the entry's value becomes its text, and textField and valueField are never looked at. The number-kind screens probably bind a dictionary of caption to code and name the fields "key" and "value". With the current code the caption lands in Value and the code lands in Text, which is the wrong way round. I want each field name to choose a part of the pair. "key" picks the key and "value" picks the value, matched case-insensitively. A null field, or any other field name, falls back to the current default, so callers that pass null keep their present behaviour.

The test method's name now describes too narrow a rule, so I rename it and add a case. I fill the list from HashObject("单价", "price") with "key" as textField and "value" as valueField, then check that there is exactly one item, that its Value is "price" and that its Text is "单价". The existing null-field check stays as it is, to confirm the default has not changed.